The advance-payment statement still reports its states and document roles under the old names: SinAplicacion, SoloCancelado, SaldoPendiente, Excedido, and Aplicacion for credit notes. The rest of the project now uses a renamed vocabulary. The calculator needs to produce SinAplicar, FaltaEgreso, AplicadoParcialmente, ImportesNoCuadran and Cerrado, and to label credit notes as Egreso. This keeps the report, the pending-items source that reads these states, and the users reading them all speaking the same language.

Right now the calculator decides the state in a fixed order. No live invoices and no remaining amounts gives SinAplicacion. Live invoices where every credit note is cancelled, which includes having no credit note at all because All over an empty list is true, gives SoloCancelado. A balance within Tolerancia of zero gives Cerrado. A positive balance gives SaldoPendiente, and anything else gives Excedido. Credit notes enter the document list with the role PapelDocumento.Aplicacion. The EstadoAnticipo and PapelDocumento enums now carry the new member names, and FuenteAnticipos already compares against SinAplicar and AplicadoParcialmente. So this code has to move to those names, or it probably won't compile.

I'm only changing names here. I'm not touching the order of the checks or the ±1 tolerance, because the comment explains why that order matters. FaltaEgreso ("missing credit note") describes that empty-list case more honestly than SoloCancelado did. I'll update the comment so it refers to FaltaEgreso and AplicadoParcialmente. Credit notes keep the "07" code and still show null instead of zero when cancelled; only their role becomes PapelDocumento.Egreso. I still need to check views, exports and tests that match on the old names or render role labels. Tests should pin down each branch: no application gives SinAplicar, live invoices with no credit note give FaltaEgreso, a balance at exactly Tolerancia gives Cerrado, a positive balance gives AplicadoParcialmente, and a negative balance gives ImportesNoCuadran. They should also check that a credit note's role is Egreso.